Two local variable names in the spreadsheet writer make the code hard to follow. In the column-width tracking, `mostLargCellWidth` is an index into the width list, not a width. In the merge-cell code, `combiAlginString` is the end cell reference of the merged range, and its misspelled, vague name hides that. Anyone working on column sizing or merged ranges has to decode both names first. They should be renamed to say what they hold. Behaviour must stay exactly the same.

In the width-tracking block, `currentColumnNo - 'A'` gives the column's zero-based offset. That value is used to index `mostLargCellWidths`, to compare against its `Count`, and as the stop value of the padding loop, which adds `minimumLength` for skipped columns. Its name, `mostLargCellWidth`, is nearly the same as the list's name and reads as if it were a width. That makes lines like `mostLargCellWidths[mostLargCellWidth] < length` look like they compare two widths. The nearby comment already says "the list index is the column's offset from A", so `columnIndex` matches the existing explanation.

In the merge block, the string built from `'A' + (nextWritingCellCountColumn - 1)` plus the adjusted row number is only ever used as the part after the colon in the `MergeCell.Reference`. The comment calls the result e.g. "C5" in the range "B4:C5". `combiEndReference` names that role directly. I'm keeping the names short and local rather than pulling the expressions out into helper methods. Helpers would be a bigger, behaviour-adjacent change, and the goal here is only readability.

Both variables are locals, so the rename stays inside their blocks. I still need to check the whole file for any other uses of these two identifiers. That includes later references in the same method scope and any similarly named locals elsewhere, so nothing is left half-renamed and the build still passes.

No logic changes. Existing tests on generated column widths and merge ranges should pass unchanged. If none exist, a useful test would write a table that skips columns, to pin the padding with `minimumLength`. It would also merge cells across rows, to pin a reference like "B4:C5".